Under Mono the estimate list goes stale. If I edit an estimate's input data and then bring the list forward with Окна → Список смет, it still shows the old values. Clicking it, or hiding or closing the window in front, has the same problem. The list should reload whenever it becomes the active window again, as it does on Windows.

The input-data window also has a second problem under Mono: controls in its left panel run past the panel's edge, and the estimate number can appear clipped. Every control there should show whole.

Today the list reloads through two paths. Its Activated handler calls FillDGVDef. The input-data form also reloads every open list itself from btnExit, btnEditSmeta and its FormClosed, because Mono raises no Activated when the window in front is hidden or closed. That patch only covers the three ways out of frmSetSmeta. The Окна menu, a plain click on the list, or any other window closing still leave the grid stale, because under Mono Activated fires only when the form is shown or activated in code.

The better approach is for the list itself to notice when it becomes active, and not rely on every other form remembering to reload it. Under Mono I plan to drop the Activated handler and hook Application.Idle. On each idle I compare whether MdiParent.ActiveMdiChild is the list against a remembered flag, and call FillDGVDef only on the change to active. Reloading on every idle would refill the grid constantly and disturb the current row, so only the transition counts. The hook is unhooked in FormClosed so a closed list does not keep running. On Windows nothing changes, since the runtime check leaves Activated in place there. With this, ReloadListSmet in frmSetSmeta is no longer needed and goes away.

The panel clipping is a separate Mono quirk. Mono scales the controls to its font but not the fixed panel's width. In the form's load I widen SplitterDistance to at least the rightmost control's Right plus the designed margin of 12. I use Math.Max so a wider design is never shrunk.

The tests need a helper. Application.DoEvents under Mono processes waiting messages but raises no Idle, so a test that only calls DoEvents would never see the reload. I'll add a Pump helper to the test base that calls DoEvents and then Application.RaiseIdle, matching what the real message loop does. Every DoEvents in these tests should use it, so behaviour that depends on idle is exercised the same way everywhere.

One existing test changes meaning. It used to read the list right after pressing the edit button, which worked only because frmSetSmeta forced a reload while frmProd stayed in front. With the idle approach the list reloads when it actually becomes active again. So the test should close the editor, pump, and then expect the changed object and lock in the grid. That is also the behaviour a user sees.

The new tests should pin down three things. The first is the Окна path. With the input data still open and an object typed in, picking the "Список смет" item from m1Win's drop-down and pumping should leave the list as ActiveMdiChild. The input data should still be visible, and the 3/25 row should show the new object. The second is layout. In the create test, every control in Panel1 should have its Right within the panel's width, and lblIDSmeta should be at least as tall as its font. The third is that no dialogs appear along the way, which the existing message checks already cover.